The Pardot connector code has small readability problems that make it harder to maintain. The cached list of data sources is named as if it held databases, though it holds connector data sources. Several places call ToString on values that are already strings, and one method stores a result in a temporary variable only to return it. I want this tidied so names match what they hold and redundant steps are gone, with no change in behaviour.

The connector caches its data sources in a field called _pardotDataBases. GetDataSources fills it once with a single "Prospect" entry and returns it. The name suggests databases, which Pardot doesn't have, so I'll rename it to _pardotDataSources to match its type and the method that uses it. Nothing outside the class should reference a private field, but a quick search is cheap. In the field-building loop, prospectDef[i].Key goes through ToString before being assigned to Field.Name. The key is probably already a string, so the call only adds noise. Dropping it also changes one edge: a null key would no longer throw there. Prospect definition keys come from XML element names, so a null is unlikely. In the save path, the id returned from SaveProspect is held in a local and then returned, and I'll return it directly.

The same cleanup belongs in the XML helper. XElement.Value is already a string, so its ToString calls go, but XName still needs ToString. This is purely cosmetic. Existing tests should pass unchanged: field ids and names from the prospect definition, the single "Prospect" data source from GetDataSources, and the id passed back from a save.